The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations reach the framework's GameInfo through the bare name `Main` in their `TypeInfos` property. Wherever `Main` can bind to something other than NetScriptFramework.Main, these wrappers fail to build or resolve wrongly. They must always reach the framework's GameInfo.

Every wrapper overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, where the id is a per-type number such as 13806u here or 15747 and 3678 elsewhere. Inside the namespace NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is looked up from the innermost scope outward. A closer member, a nested type, or a type named `Main` in SkyrimSE or Implementations would be found before NetScriptFramework.Main. Such a declaration probably exists or is being introduced, and that is likely why the bare name is now a hazard.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` rather than add a using alias or rename the conflicting symbol. A rename would ripple outward, and an alias would have to go into each of many generated files anyway. The type ids stay untouched. The same edit has to go into every implementation file with this pattern, and I should grep for any bare `Main.` that is left. A build of the implementations assembly with no ambiguity or resolution errors is the main check. A spot test that `TypeInfos` returns the entries for a known id would also catch a wrong binding.